The block interpolation code, like several other files, calls Double.IsFinite, Single.IsFinite and Math.Clamp directly. These APIs are missing from some of the runtimes we need to build for, so those builds fail on these calls. The goal is for the code to compile on every target we support and to behave exactly as it does now. NaN and both infinities must still be rejected in composite samples, IDW options, ellipsoid radii and vertices, field mappings and number parsing. Clamping must still give the same results.

Right now BlockInterpolationOperations checks finiteness with Double.IsFinite in many places. The parser uses it on JSON numbers and on strings read with the invariant or current culture. The composite builder uses it on each sample's From, To, point coordinates and values. The IDW path uses it on point coordinates, values, and the effective radius and power taken from If(s.Radius, options.Radius) and If(s.Power, options.Power). It also appears in the ellipsoid radius check, on each generated ellipsoid vertex, and on mapping multipliers and offsets. Other files follow the same pattern: the block database size and origin checks, the sondeo depth checks, and the geometry editor, which calls Single.IsFinite on projected screen points and Math.Clamp on the segment parameter.

These members exist only on newer runtimes, so I think that is where the build breaks. Every call here is a plain finiteness test or a clamp, so a small shared replacement can cover all of them without changing what any caller does.

One way is to expand each check in place into Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x). That would double the length of conditions that are already long, such as the sample validation lambdas, and the next person editing them could easily drop half of it. Wrapping each call in conditional compilation would be noisier still. Instead I'll add shared IsFinite and Clamp helpers that every file can call unqualified, and make each call site a one-word rename. The helpers need to be imported project-wide, or at least in each affected file, and none of the classes that use them should declare a member with the same name, so that the unqualified calls resolve to the helpers.

The helpers must behave the same at the edges. IsFinite has to return False for NaN, positive infinity and negative infinity, and True for everything else, including subnormals and the largest finite values. The Single calls in the geometry editor can share the Double overload because Single widens to Double in VB and keeps NaN and infinity, though a separate Single overload would be just as easy if overload resolution gets awkward. Clamp has to keep Math.Clamp's behaviour: an argument below the minimum returns the minimum, one above the maximum returns the maximum, and NaN passes through as NaN rather than being clamped to a bound. The segment parameter can become NaN, but only if the mouse coordinates are not finite. The nullable values in the composite checks are read through v.Value only after HasValue, so they still reach the helper as plain Doubles.

Besides this file, the block database, sondeo window and geometry editor need the same rename. I still have to search the rest of the project for any remaining Double.IsFinite, Single.IsFinite or Math.Clamp calls, and for other newer-runtime APIs that a fresh build might expose.

Tests should pin down the helper itself: IsFinite on NaN, both infinities, zero, Double.MaxValue and Double.Epsilon, and Clamp below, within and above the range and on NaN. At the operation level, the composite builder should still throw InvalidComposite for a sample with a NaN From or an infinite value. An ellipsoid rule with factor 0 should still throw InvalidIdwOptions. A mapping with an infinite multiplier should still throw InvalidOperation. Parsing "NaN" or "Infinity", whether as text or as a JSON number, should still give Nothing. Finally, the project should build on every target framework.